When the texture groups dialog closes, every scene element queued as changed is re-textured with the same values: whichever the texture text boxes and slider happen to show at that moment. Each changed polygon container should instead keep its own texture settings. After closing, the selection should still end on the first item of the chosen texture group.

Right now createGroupsForm_FormClosed first rebuilds comboBoxItemTextureGroups and, if a group is selected, points comboBoxSceneElements at that group's first item. Only after that does it drain ChangedSceneElements, calling UpdateTexture(false, container) for each PolygonContainer. UpdateTexture takes its values from the text boxes and slider, not from the container. So every queued container gets whatever the UI shows for the last selected element, usually the group's first item. That overwrites each container's own settings.

The fix is to make each container the current element before re-texturing it. Inside the drain loop I set comboBoxSceneElements.SelectedItem to the container's Name, then call UpdateTexture. This probably works because the selection-changed handler loads that element's values into the controls; I still need to confirm that. I also move the drain ahead of the group rebuild. That way the final selection remains the first item of the selected texture group rather than the last dequeued container. Null entries and elements that are not PolygonContainer are still dequeued and dropped, and the queue is still emptied completely.

Two points need a look. First, whether comboBoxSceneElements holds plain strings, so that assigning a name string actually selects the item. Second, what happens when a name is missing: the selection likely stays put and the stale values would be applied. A test should queue two containers with different textures, close the dialog, and check that each keeps its own values and that the final selection is the group's first item.